The wizard control `ctrWizard_cc` still refers to the municipality archive, the general program options, the database name, the tooltip helper and the string-check helpers under the `BRALEREX` root namespace. Those shared archive and tool areas (`Archivi`, `Strumenti`) now belong under `TERMOLOG`, and the rest of the project is moving its references that way. The control should find the same `Comune` class, options, tooltips and autocomplete list under the new root, so the project builds and the wizard keeps working as it does today. Parts that stay under `BRALEREX`, such as the viewer and UI areas, are not affected.

Today `ctrWizard_cc` fully qualifies every reference to shared code with the `BRALEREX` root. The `pIstanzaComune` property is created as `BRALEREX.Archivi.Elementi.Comune`. The setup code reads the default municipality from `BRALEREX.Strumenti.Programma.opzioniGenerali.Comune.Comune` and falls back to "Milano" when that value is empty. Tooltips on `cmbTipoCalcolo`, `txtG` and `txtV` are built through `BRALEREX.Strumenti.Tooltip.Tooltip_CreaSuper`. `Mostra_Comune` loads the municipality using `BRALEREX.Strumenti.Programma.Nome_db`, checks for 2013 climate data, forces a silent recalculation when that data is missing, and recalculates the full 2013 data when both flags are set. The background worker fills `pAutoComplete` from `elencaComuniAutoComplete_SqlCE`.

The need is a namespace move. `Archivi` and `Strumenti` now live under `TERMOLOG`, and the other files are switching their `Imports` and qualified names to match. This control writes every name out in full instead of importing, so every `BRALEREX.Archivi...` and `BRALEREX.Strumenti...` here has to become `TERMOLOG.Archivi...` or `TERMOLOG.Strumenti...`. The member names after the root stay exactly the same: `Comune_HaDatiCimatici_2013_SqlCE` keeps its existing spelling, and `controlloStringaDaRegistrare` keeps its existing arguments.

One alternative would be to add `Imports TERMOLOG.Archivi.Elementi` and `Imports TERMOLOG.Strumenti` and shorten the call sites. That would touch more of each line and could create name clashes. `Comune` already appears as a member name in `opzioniGenerali.Comune.Comune`, so a short `Comune` could bind to the wrong thing. Keeping the full names and changing only the root is the smallest edit, and it matches the file's current style. A namespace alias is another option, but it would hide the real location and differ from the other files, which use plain names.

I have to be careful to rename only what actually moved. In the other files, `BRALEREX.Viewer`, `BRALEREX.Viewer.UI`, `BRALEREX.DXF_Viewer` and `BRALEREX.ArchiviUI` stay as they are. So this cannot be a blind search-and-replace of `BRALEREX`. In this file, every root-qualified reference I'm renaming sits under `Archivi` or `Strumenti`. `DevComponents` and `Syncfusion` references are untouched. I also need to check the rest of the file beyond these spots, such as the designer partial or any resource lookups, for leftover `BRALEREX.Archivi` or `BRALEREX.Strumenti` names. Both `On Error Resume Next` blocks, in `Mostra_Comune` and `BackgroundWorker1_DoWork`, are a risk here. If a type fails to resolve at runtime, or a reference is missed in late-bound code, the error would be swallowed instead of reported. A clean compile is therefore the main safeguard.

Behaviour should not change at all. The fallback to "Milano", the `pIstanzaComune.ID > 0` gate, the reload after the forced recalculation, and the check that needs both `AvviatoDaProgettistaOCertificatore` and `DatiClimaticiProvincia` all stay as they are. This assumes the classes under `TERMOLOG` are the same ones that were under `BRALEREX`. I should confirm that the assembly reference or root namespace actually provides `TERMOLOG.Archivi.Elementi.Comune` with these shared methods.

For testing, the project has to build with no unresolved `BRALEREX.Archivi` or `BRALEREX.Strumenti` names. Then I check the wizard at runtime. With a saved default municipality, `txtComune` shows it; with none, it shows "Milano". The tooltips appear on the three controls. Typing a known municipality fills in temperatures, CAP and Provincia, and the charts update. A municipality without 2013 climate data triggers the recalculation and still ends up displayed. The autocomplete list fills once the background worker finishes.